The flight computer cannot yet pick up landing sites declared by mods. It also ignores the user's own custom landing targets and the catch points mods declare. These need to be read when the game starts, and forgotten when the mod unloads, so that landing guidance has real sites to aim for and a reload starts from a clean slate.

Today AfcMod has three lifecycle hooks. OnAllModsLoaded only registers the menu. The startup path calls UiConfig.Load and BodySettings.LoadFile. OnUnload resets SaveLoadObserver, FrameClock and PlannedBurnPhases. None of these touches landing sites, so the landing-sites feature has nothing loaded. I'll wire it into the existing lifecycle the way the file header describes: clean-up in OnUnload, loading next to the other config loads. LandingSiteRegistry.Load reads each enabled mod's AfcLandingSites.toml and the user's custom targets, so it goes beside UiConfig and BodySettings. CatchPointRegistry.Load depends on every mod having declared its catch points, so it has to run in OnAllModsLoaded, after RegisterMenu, rather than earlier.

On unload, both registries get reset next to the other resets. Otherwise stale sites and catch points would survive a reload and show up twice. I should check that each Load clears its state before reading, in case a load hook fires more than once. A test should show that the data is present after load, empty after unload, and not duplicated after unloading and loading again.